Some comments next to using directives carry cryptic tags such as "h12ag:". These tags mean nothing to anyone reading the source and make it look like unfinished working notes. Strip the tags across the code base and keep the explanations themselves, so the comments read as ordinary notes.

In this file two commented-out using directives, for Galmeria.Phoenix.BusinessLogic.Clientmanager and Galmeria.Phoenix.CommonUI.Core.ComponentModels, end with "// h12ag: dead using". The "h12ag" tag is meaningless in the source. The useful part is "dead using". Other files carry the same kind of tags (h12l, h12x, h12al, h12p, h12b, h12n), so this is one sweep across the code base, not a fix to a single file.

I keep the commented-out directives and their explanations, and remove only the tag prefix. Deleting the dead usings outright is tempting, but the notes explain why each namespace is not imported, so the wording stays. Where a whole-line comment starts with a tag, the sentence that remains gets a capital letter. Nothing compiled changes, since every edit is inside a comment. The only useful check is that the build still succeeds and that a search for the "h12" tag pattern in comments finds nothing left.